The main window's menu bar shows "Testing" and "Debug" menus, but in the form's designer code the fields behind them are named `informationsToolStripMenuItem` and `helpToolStripMenuItem`. Those names look left over from an earlier menu layout and no longer match what the menus show or hold. Anyone editing the form has to remember that "help" means the Debug menu and "informations" means the Testing menu, which is confusing and invites mistakes. The field names should match the visible captions. Nothing the user sees or does should change: same captions, same order, same sizes and same items.

The designer-generated InitializeComponent builds `menuStrip_main` with three top-level entries. These are `fileToolStripMenuItem`, `informationsToolStripMenuItem` and `helpToolStripMenuItem`, added in that order. `informationsToolStripMenuItem` has the Text "Testing" and holds `runTestsToolStripMenuItem`, `toolStripSeparator3` and `openLastTestResultsToolStripMenuItem`. `helpToolStripMenuItem` has the Text "Debug" and holds `openLogDirectoryToolStripMenuItem`, `toolStripSeparator2` and `logsEnabledToolStripMenuItem`. So the field names describe neither the captions nor the contents. The child items are already named after what they do, which makes the two parent names stand out even more.

The fix is a plain rename: `informationsToolStripMenuItem` becomes `testingToolStripMenuItem` and `helpToolStripMenuItem` becomes `debugToolStripMenuItem`. This follows the same caption-plus-ToolStripMenuItem convention the designer uses for the other items. I could change the captions instead, back to "Informations" and "Help", but the captions are what users see and they are correct. The names are what is wrong. I could also leave the names alone and add a comment, but the designer would probably drop or ignore that comment, and it would not help anyone reading code elsewhere.

Every place that mentions either name has to change together. That covers the constructor calls near the top, the `menuStrip_main.Items.AddRange` array, the designer's comment markers above each block, and the `DropDownItems.AddRange` calls. It also covers the `Name`, `Size` and `Text` assignments and the private field declarations at the bottom. The `Name` strings need to become "testingToolStripMenuItem" and "debugToolStripMenuItem", because the designer expects `Name` to match the field name. A mismatch there usually causes trouble the next time the form is opened in the designer. The `Size` values (58, 20) and (54, 20), the `Text` values and the order of the items all stay exactly the same.

The main risk is code outside this designer file. The form's code-behind, or anything else in the project, might use `helpToolStripMenuItem` or `informationsToolStripMenuItem`, for example to enable, disable or hide a menu. I still need to search the project for both names and update any hits, or the build will fail. Neither parent menu has a `Click` handler wired here, so no handler names need changing. The handlers on the child items, such as `openLastTestResultsToolStripMenuItem_Click` and `OnFileExitClick`, keep their names. A `.resx` file keyed by the old names is also worth checking. Plain menu items like these probably have no entries, but it is worth a quick look.

I also need to make sure the rename is complete. If a stale `helpToolStripMenuItem` reference is left in one spot while the field is renamed, the compiler will report it, so a clean build is the first check. The more subtle case is the `Name` string, because the compiler accepts any string there. So I should reopen the form in the Visual Studio designer and confirm it loads without errors and shows both menus with their items under them.

There is little to test automatically, since behaviour is meant to be unchanged. A UI smoke test, if the project has one, should check three things. The menu strip still shows "File", "Testing" and "Debug" in that order. "Testing" still contains "Open last test results" after a separator. "Debug" still contains the log-directory item and, after a separator, the logs-enabled item. Otherwise, a build plus a quick manual click through both menus is enough.